The test scenes use a 24-unit map with a 24-unit ground. That is too small for the real collect and race levels, whose flowers and bugs sit farther out. For example, the collect flower is at about x 8.2, and tests move the camera to points like (-8, 0, 7). The test map and ground should be larger so these loop tests can run.

Right now `Scenes.Nav()` builds a `NavigationRegion3D` scaled 12 on X and Z, which gives a 24-unit square at `Ground`. `Bounds()` sets `MaxMapSize` to 24, so the map and the walkable floor match exactly. The new loop tests need a bigger world. They check a flower at (8.22, Ground, -3.461), expect bugs to wander, and pan the camera to (-8, 0, 7) and back. They also run the race scene, and its bugs probably range farther still. I double `MaxMapSize` to 48. I scale the navigation region to 19, giving a 38-unit ground, and leave a margin at the map edges rather than scaling it all the way to 24. The doc comment gets updated to say the ground covers all but the edges.

Doubling the map size changes how relative mouse positions map to world coordinates. The existing input test that expects the camera at (2.4, 6, -2.4) for relative position 0.6 must now expect (4.8, 6, -4.8). The new tests should pin down that bugs stay at `Ground` height and actually move within a second, which depends on the larger navigation mesh.